The boss-battle notification code still builds its transition and break notifications with the older WebSocketMessageType ids. The rest of the client is moving to one shared set of packet ids. These two local notifications should use that same set. Otherwise they may not reach handlers that now listen on the shared ids.

Right now this class builds PacketMessages for two kinds of notification. Boss transition data is built from each dictionary in the incoming list and queued on bossTransDataList. The break notification sets breaker_player_id when one is known and passes straight to mainClass.ReceiveNotification. Both use WebSocketMessageType ids, CONNECT_BOSS_TRANS and CONNECT_BOSS_BREAK. Other parts of the client, such as the guild and rental code, are switching to PacketConst ids, and the quest code already uses them. So the receiving side probably dispatches on PacketConst values now, and these two messages would no longer match.

The fix is to swap only the type argument, to PK_CONNECT_BATTLE_BOSS_TRANS_NOTIFICATION and PK_CONNECT_BATTLE_BREAK_NOTIFICATION. Payloads, StateCode = 1 and IsStateOK stay exactly as they are. I still need to check that whatever consumes bossTransDataList, and the ReceiveNotification handling, look for the new ids. A test should build both notifications and check that their type equals the new constants and that the payload is unchanged.